The scene-navigation tests for speakers, aiming and the tour screens each repeat the same block: tap each handler and check which scene loads, then check that Quit ends the app and clears InfoOff. I want one shared version so the tests read briefly and stay consistent.

Each test but the FlyerInfo one keeps its own foreach over (handler, next) pairs. It calls the method by name through reflection on a freshly opened Open<T>(scene), then calls Wait(0) and asserts Engine.Scene. After that it sets InfoOff to 1, invokes Quit, and asserts Application.QuitCalled and that the key is gone. The static Play class already holds Open, Wait and similar helpers, so I add two generic helpers there. One takes a params array of (handler, next) tuples. The other runs the quit check. The file then needs a using for Xunit so it can call Assert. Quit goes through reflection too, so both helpers work for any T without an interface.

The FlyerInfo tour test is the tricky case. It interleaves InfoOff assertions: Home and Land keep the key, and Aim clears it. So I call the navigation helper in two groups, with the HasKey assertions between them, and I reorder Land before Aim. The quit helper sets InfoOff itself, so the state left by earlier steps doesn't matter. The refactored tests should still pin exactly the same handler-to-scene pairs as before, the QuitCalled flag, and the cleared key.